The caption helper on the asset add page refers to its XML types through the short `Xml.` prefix. That prefix may not resolve reliably to the .NET framework's XML classes in this project, which puts the page's build at risk. I want these types to bind unambiguously to `System.Xml`, as the purchase add page's helper is meant to. Caption behaviour must stay exactly the same.

Today `FnAsgnCaptn` takes an `Xml.XmlDocument` and declares an `Xml.XmlNodeList` and an `Xml.XmlNode`. These names depend on the compiler resolving `Xml` to `System.Xml` through some import. This page probably also imports other namespaces, such as the project's framework libraries. If any of them exposes its own `Xml` member, the partial name may become ambiguous or bind to the wrong type. The sibling purchase add page has the same pattern.

I'll spell out `System.Xml` in full on the parameter and on both locals. I could instead add `Imports System.Xml` and drop the prefix. That would widen what bare names resolve to across the whole file, and bare names could collide as well. Full qualification is local and has no side effects.

The parameter type is the same runtime type as before, so callers don't change. Any other `Xml.` references in this file still need a look. A test should confirm that the page builds and that captions are still replaced when `ResValue` is non-empty and the node exists. It should also confirm nothing changes when `ResValue` is empty or the node is missing.